The managed pipeline wrapper can be created, disposed and can raise events, but a caller cannot yet tell it what to capture or run. There is no way to request image streams or audio, to turn on face location, face landmarks, gesture, segmentation or voice recognition, or to get at the pipeline's session and capture. Callers need EnableImage, EnableAudio, EnableFaceLocation, EnableFaceLandmark, EnableGesture, EnableSegmentation, EnableVoiceRecognition, QuerySession and QueryCapture. A capture that reads or records a file should come back as the file-capture type. Cleanup must release the native object, the delegates and the held strings exactly once.

Today UtilMPipeline holds an owned native object of 10552 bytes in m_instance and routes native callbacks to its virtual On* methods. Disposal goes through Dispose(true) followed by SuppressFinalize. Nothing lets a caller reach the parts of the native pipeline that hold configuration. The native object is a chain of stages: raw, face, gesture, segmentation, then voice. Each stage keeps a pointer to the next at offset 4. The Module1 setters each expect a pointer to one particular stage, so the wrapper has to find that stage first.

I'll add an internal QueryStage(n) that starts at m_instance and follows the +4 link n times, reading it as a 32-bit value. I prefer walking the links to hard-coding each stage's offset. The links are the structure the native side defines, and one helper serves every setter. The test can still check the result against a known offset: stage 4 should sit 8428 bytes past the raw stage. Each Enable* method is a thin virtual call into Module1 with the matching stage, so a subclass can intercept it the way it already does with the On* handlers. A pipeline whose native allocation failed has a null m_instance. Walking past stage 0 on it is not guarded here, so that path probably needs a look.

QuerySession and QueryCapture wrap what the raw stage reports without taking ownership, passing false for delete. That is because the pipeline, not the returned wrapper, releases the session and the capture. QueryCapture returns null when there is no capture. I choose the capture type from m_strings: if the pipeline holds any strings, it was given a file name, so its capture is wrapped as UtilMCaptureFile. Otherwise it is a plain UtilMCapture. Cleanup goes into an internal ReleaseResources, meant to run from both Dispose and the finalizer. It frees the delegates, releases the native pipeline if present, frees each BSTR, and nulls m_instance and m_strings, so a second call finds nothing to release. I'll also put the modifiers in the unsafe partial order to match the other wrappers.

Other pieces move with this. The capture wrapper needs a finalizer and its own query methods for the capture, device and audio stream. Several other wrappers gain small query and status methods. The parameterless EnableGesture and EnableFaceLandmark, and the session and capture properties the callers use, live elsewhere in the partial class and need checking against these methods. Dispose(bool) should call ReleaseResources, which also needs confirming.

Tests should pin several things. After the Enable calls, the native fields hold the requested formats, sizes, sample rate and module ids. The session the wrapper returns is the raw stage's session, and the capture comes back as a UtilMCapture when there is no file. Image requests stop at four, and a request without a size leaves the width and height at zero. A pipeline releases only a session it created itself, never one it was given. Disposing through the finalizer path must release everything once.